The face-preview capture and panel generation code is out of step with the helpers it calls. The boundary capture builds its triangle sampler from the wrong type and calls a method that does not match it. The extrusion mask it builds is never handed to the sampler. Callers also use an outdated name and argument order for cell enumeration and for the preview boundary type. I want the capture, preview and generation paths to build again and to agree on one set of helpers.

Right now CaptureFacePreviewBoundary creates a FaceTriangleSampler and feeds each mesh triangle through AddWindow with a named recursionDepth argument. It also builds an extrusion Solid, but only when no loop has a curved edge, and keeps it in a local that the sampler never sees. The sampling object the rest of this code expects is Generation, with AddTriangle taking the depth as a plain trailing argument and a mask field it reads while it classifies triangles. So I construct a Generation and assign the same expression to both measured.mask and the local mask. The local is probably still used further down, so it has to stay. A curved trim still gives a null mask, and the sampler must cope with that.

Cell enumeration has the same drift. Three call sites call PlacedCells(layout, options, …): the cached preview in this file, the engine path that splits sent and mechanical faces, and the per-face generation loop. The helper to use is EnumerateFaceCells, and it takes options before layout. I swap the order at each call and keep the scale or side length and the result collector as they are. In the per-face loop, the cached boundary is typed as KineticFacePreviewData, but CaptureFacePreviewBoundary returns FacePreviewBoundary, so that local changes type as well.

A test should capture a boundary from a straight-edged planar face and from one with an arc. It should check that the mask is set in the first case, that it is null in the second, and that triangles are kept either way. Another test should check that preview and generation enumerate the same cells for the same layout and options.